Fetching excise entry details through EXCISE_PKG.GET_EXCISE_ENTRY_DETAIL does not work correctly. The division ID is bound under the wrong parameter name, so the procedure probably never receives it, and results for the chosen division are wrong or the call fails. Each value should reach its intended procedure parameter.

In the excise entry detail lookup, the method binds two in-parameters under the same name, PARITEMTYPE. The first carries ITEM_EXCISE_TYPE and the second carries DIVISION_ID. The name for the division value was probably copied from the line above and never changed. So the command holds two parameters with one name. Depending on how the helper and the provider bind them, the call either fails or the procedure's division argument goes unfilled or gets the wrong value. The fix is to give the division value the procedure's own name, PARDIVISION. I still need to check that name against the package signature before relying on it. I also need to check that the helper binds by name and not by position.

The same copy-paste slip appears in other DAL methods: the despatch customer lookup, the GRN batch insert, the SR headers search and the quotation header insert. Those get the same correction. A test should call GET_EXCISE_ENTRY_DETAIL with a known item type and division and confirm that only rows for that division come back.